The weekly rating reward is only paid if the player happens to open the visitors-and-friends panel and tap the weekly reward after the week ends. A player who doesn't go looking never sees the milestones they earned, so the reward is easy to miss entirely. I want the game to tell the player itself. Once the week is over, entering the garden (after the basic tutorial) should bring up the rating reward dialog with the milestones to claim. Mid-week, no dialog should appear, and the panel should still show the current total rating when opened.

Today the test for this flow starts with weekendTime already in the past and six 5-star reviews on the server. It checks that Data.totalRating is 30, then taps VisitorAndFriend/Navi and VisitorAndFriend/Panel/WeeklyReward to reach DialogRatingReward. The dialog is reachable only through that manual path. The fix belongs where the garden starts. In SimulationInstanceBehaviour, inside the IsFinishBasicTutorial branch after ShowDailyReward, I ask DialogVisitorAndFriendController whether IsEndOfWeeklyEvent and, if so, call OpenRatingRewardDialog. Opening the dialog when the panel opens would not help, because the player might never open the panel. Tying it to the tutorial check keeps it away from new players. I also want the panel's ratingRewardController to Setup when the panel opens, so the mid-week total is fresh.

Two edge cases matter. Mid-week, nothing should pop up. At the week's end the dialog appears at the same moment as the day's mission notification, which holds the HUD for a while. So the claim tap has to wait until that notification gives the HUD back, or it may not register.

The test should cover the whole story. It sets weekendTime a day ahead and asserts that no DialogRatingReward exists at start. It opens the panel and checks that Rewards/Total reads "30". Then it moves weekendTime into the past, saves PlayerDataManager and PlayerPrefs, and restarts from the same save dir into the garden. The dialog should be there on its own, with Reward1 claimable and Reward2 cancelled. The test waits 90 frames before tapping Claim, expects 500 coin and 10 diamonds, and expects the dialog to close, before the new-week part continues.